The alignment report code, along with a few other UI files, has comments that point to old issue-tracker numbers. Examples are trailing "//Issue #2879" and "//Issue #2635" tags, and lines such as "//Issue #3131 fix - add a row for linear / dist cubby". These numbers mean nothing to someone reading the code today, and they clutter long lines. The references should be stripped so the comments explain the code in plain words or say nothing at all. Report output and behaviour must stay exactly as they are.

In this relationship alignment report, several statements carry trailing tracker tags. The ToleranceDouble wrapping of alignment.TypedSettings.Tolerance has "//Issue #2635". The SetupNewTable call that builds the header from the toy name and DescriptiveName has "//Issue #2879". The AddUnitless call for the robustness factor, which passes null when Alignment.ComputationValid is false, has "//Issue #2202". Two inline comments in the contributor loop start with "Issue #3131 fix -" before describing the linear/distance row and the angle row. The logic is already explained by the plain comments next to it, for example the note that the robustness factor is blanked when the computation is not valid. The issue numbers only point somewhere a reader probably can't follow.

For trailing tags on code lines, I drop the tag and leave the statement untouched. For the two loop comments the description is still useful, so I keep it and remove only the prefix, giving "Add a row for linear / dist cubby" and "Add a row for angle cubby". I'm not rewriting the comments beyond that, because this is a cleanup and not a refactor. The same "//Issue #2879" tag sits on the SetupNewTable call in the sibling alignment reports. Those files also have "#3725 #3727", "#3684" and "#3513 #3514" tags, the settings file mentions "SVN#4244", and a WPF control comment has a bare "#768". I clean all of these in the same pass so the convention ends up consistent. For the reference in the middle of a sentence, I remove only the number and leave the explanation around it.

Every edit touches comments only, so nothing about the reports changes: not the table contents, the tolerances, or the null handling when the computation isn't valid. Nothing needs a new behavioural test. What matters is that the project still compiles and that report snapshots, if any exist, stay identical. I'll also search for any remaining "Issue #" comments in these report files.